The generated testing site needs two behaviours covered by tests. First, the priority-level search box's auto-complete must suggest a level whose name ends in "++" (like "C++"), on both the search/edit page and the editable table page. Second, the users list and the single-user view must show the user but never display the user's password. Without coverage, regressions in either go unnoticed.

The fixture already drives the testing site through `sites.Open(...)`, posts forms with `Link` and `Set`, and finds records with `Find` and `Id`. Nothing exercises the auto-complete page method or checks that a password stays hidden. The "++" case matters because a plus sign is special in URL and form encoding and may be special in a LIKE-style prefix match. A suffix like that could be lost or mangled between the save and the `GetAutoCompletionList_PriorityLevelSearchArea` call. So I save a level named with `Tag() + "++"` through AddPriorityLevelPage, then call the page method with a JSON body of prefixText and count. I assert that the reply contains the name wrapped in quotes, so a trimmed variant cannot count as a match. One theory over both pages covers the SearchEditPriorityLevelPage and EditPriorityLevelTablePage.

For users, I add an Administrator with a unique tagged password and the other fields the form probably requires. Then I load both the table page, via `Find`, and ShowUsersPage by id. On each page the tag must appear, which proves the record rendered, and the password must not. A unique password keeps false matches away. No production code changes here.